The graph window of the Battery Simulator still shows several labels in a fixed language, even though the rest of the window follows the selected UI language. This covers its display options (stop drawing on trigger, auto-scaling Y, clearing the plot, showing the current value, colour and plot-type choices, curve fit, stop by threshold) and the voltage, current, power and resistance readouts. These should follow the language setting too, so non-English users see a consistent interface.

The language-loading block already reads many graph strings from resManager with GetString, such as StringGraphAlreadyOpen, StringGraphNoDataToSave, and StringGeneralTemperature for language_graph_temperature. The newer graph controls have no matching language_graph_* strings loaded here, so the window probably falls back to hard-coded text for them. I'm following the existing pattern and loading each missing label into its own language_graph_* field with a StringGraph* resource key. For resistance I'm reusing the general key, StringGeneralResistance, the same way temperature already uses StringGeneralTemperature, because that word is shared across the app and should not have a graph-only copy.

This is not enough on its own. Each new field needs a declaration next to the other language_graph_* fields. Each StringGraph* key needs an entry in every language resource file, because GetString probably returns null for a missing key and the label would then show blank. The graph form also has to read these fields where it builds its menus and labels, so that still needs a look. A test should switch languages and check that every one of these controls shows non-empty, translated text, including the colour choices (black and white) and the plot types (line and dot).